The number-abbreviation code in UpgradePlane, which turns large values into short strings ending in T, P, E, Z, Y and the next suffix, is hard to read and check. Its range bounds and divisors are written as odd literals like 9.99999995904e+11 and 1.0000000200408773e+21, so nobody can tell at a glance which power of ten each suffix stands for. Sibling screens carry the same unreadable constants. I want these written so each bound plainly reads as 10^12, 10^15 and so on, with the displayed text for every value staying exactly as it is now.

The formatter picks a branch for each suffix from T upward. Each branch checks num against a lower and an upper bound, divides num by the lower bound, truncates the digits after the decimal point, and appends the letter. The bounds are literals such as 9.99999995904e+11, 9.99999986991104e+14 and 9.999999843067494e+17. These are exactly the values that 1e12, 1e15 and 1e18 take as single-precision floats once they are widened to double. So the code really means "powers of ten as floats", but written out in a way that hides the intent and invites someone to "fix" them.

I plan to write each bound and divisor as a float literal: 1e12f, 1e15f and so on up to 1e30f. When these are compared against or divided into num, they widen to double and give the same values the code uses now, so every branch choice and every quotient stays identical. The tempting alternative is plain double literals like 1e12. That would quietly move every boundary. A value just under 10^12 but at or above 999999995904 currently lands in the T branch. With exact double bounds it would fall through to whatever handles the range below, and the player would see different text. I don't want a readability cleanup to also change output, so I keep the float precision on purpose. Whether the exact bounds are better is a separate question.

The same helper is duplicated in UpgradeDlg, PlaneShopDlg, UpgradeProfit, PlaneItem and probably elsewhere, each with identical literals. All copies should get the same substitution so they stay consistent. The B branch and the lower branches are not touched here. A test should pin down that, for each suffix, values exactly at the lower bound, just below it, and just below the upper bound produce the same strings as before, especially inputs between the float and exact-double powers of ten.